The add-in's code is hard to read because several names say something other than what they hold. The subscription-move method is misspelled as MoveSusbcription. A flag named isWin2k is true for every NT version. There are leftover names such as np2 and gavAssemDir, and some names suggest a folder entry ID when they hold a folder name, or the reverse. There are also redundant casts and null checks around disposal. I want the names to match their meaning and the clutter gone, with no change in behaviour, so the next person does not misread the logic.

Right now this file works, but it reads badly in a few places. The mutex shutdown closes appMutex, then casts it to IDisposable into a local, checks that local for null and calls Dispose. That null check does nothing useful: appMutex.Close() has just been called on the same reference, so it can't be null there. Calling appMutex.Dispose() directly says the same thing in one line. In CreateDiagEmail the result of CreateItem is cast to MailItem twice, and a single cast is enough.

The naming problems cause more trouble. In the mutex-name logic, isWin2k is simply "platform is Win32NT". The else-if that uses it only catches NT versions below 5, because isWin2kOrXp takes 5 and up first. A reader who sees isWin2k will think it means Windows 2000. I'm renaming it to isWinNT. Both mutexName strings, the "Global\\" one and the plain one, and which branch picks which, stay exactly as they are. gavAssemDir becomes assemblyDir. The NewsProcessor local np2 becomes np. The newFeedCount local is read only in the check just below it, so I'm inlining feedWizard.FeedUrls.Count. I still need to confirm nothing further down in that method uses it, and the compiler will tell me if something does.

The rename with the widest reach is MoveSusbcription to MoveSubscription. I could keep the typo and leave a comment, or add a correctly spelled wrapper next to it. A second name for the same operation is worse than one clean rename, though. This is an internal method, and every caller moves with it. This file calls it in two places, both behind ConfigInfo.NORLAZASyncSubscriptions. The folder-picking code and the subscription-list dialog call it as well. The declaration on the news object lives in another file that I still need to open and rename, and I'll search the whole solution for the old spelling so nothing is left behind.

I'm doing the same cleanup in the neighbouring files so they match. In the aggregator, found actually means "direct parsing failed, go autodiscover", so it becomes needsDiscovery, and the comment that apologised for the name can be cut down. s becomes feedUrl, us becomes keepCount, and the ((IDisposable)x).Dispose() calls become plain Dispose(). In the edit dialogs, variables named as EIDs that hold FolderName become folder names. SiteUsingFolder's parameter is compared with LocalFolderEID, so it becomes folderEID. The saved-size code read width from part 3 and height from part 2, then swapped them back in the Size. I'm straightening that out so each value goes to the variable with its real name. The clamping still checks height against r.Height and width against r.Width, so the final Size comes out the same.

The edge cases are all about staying behaviour-neutral. Disposing after Close must still happen before appMutex is set to null. The mutex names must stay byte-for-byte the same, or a running instance and a new one would no longer see each other. The window-size swap must keep the same clamp pairings. Subscriptions must still move only when sync is enabled.

As for tests, the point is to catch drift, not to check new features. A test should confirm that the mutex name built for an NT 5+ platform and for an older NT platform is unchanged. It should check that a saved size such as a height of 1200 on a 1080-high virtual screen is still clamped to 1005 on the height side. It should also show that importing or editing a subscription with a specific folder still calls MoveSubscription when sync is on, and does not call it when sync is off.